When the SmartCom connector reports the same order fill more than once, because orders arrive on several threads, the journal records the execution again. It writes a duplicate "*TransExe*" line and processes the deal twice. A fill that has already been taken into account should be applied only once.

Right now SetExecuteTranse in the journal only bails out when GetTransForId returns null. Any other call overwrites _priseExe, updates the deal, logs a TransExe line to LentaMessage and raises a change. The caller that handles connector orders does guard with `order.filled <= trans._valueExe`. But that check runs outside lockerDeal, so two order threads can both pass it before either updates the transaction. I'll move the guard inside the lock, as `val <= trans._valueExe`, and return false so the check and the update happen atomically. The method becomes bool, and it returns true at the end, after logging and RaiseChange.

The caller then drops its own comparison and skips NewTransactionExecute when the call returns false. That way a duplicate also stops further processing there. A test should build a bot, do a fast buy, wait for the deal to open, and call SetExecuteTranse again with the same id and a volume of 1. The lenta should still contain exactly one "*TransExe*" line.